Removing items from a saved object's many-to-many collection does not last. After saving and reloading, a removed tag either comes back or is never deleted. Clearing the collection also leaves the database rows in place. Removals and clears should persist through save and reload, just as additions do.

Today BaseObjectCollection.Clear calls base.Clear and empties both _added and _removed. It does not unhook PropertyChanged or fire the removed events, so a save finds nothing to delete. On top of that, the owner's post-save reset only clears _isNew and _dirtyFields. The collections keep their added and removed logs, so a later save probably replays stale entries. IsOneToManyRelation can also read the flag before SetObjectType has run, which may send the save down the wrong relation path. I'll make it resolve the object type first.

One option is to keep Clear cheap and have the save compute removals some other way. Routing Clear through RemoveAt from the end is simpler: each item is logged, unhooked and reported like a normal removal, so the old warnings about events in clear go away. After a save, every collection field of type BaseObjectCollection gets ResetCollectionState. The test should remove one tag, save and reload, and find only "quiet" left. It should then clear the reloaded object, save, and expect an empty collection.